When a step runs in simulation mode, its log line still goes into the history exactly like a real action. The client report, which is built from that history, then lists simulated steps as work that was done. Simulated steps should stay in the history but never show up in the client report as performed.

Right now Log sends the text to Saida and, unless SemHistorico is set, hands it unchanged to Sistema.Historico. Nothing in that line says whether the context was a simulation. So Relatorio.AcoesDoHistorico probably cannot tell a dry run from a real action and reports both. Dropping simulated lines from the history would lose the record that a run happened, and the history should still keep it. Instead I prefix simulated lines with "[simulacao]" when Simulacao is true and keep the SemHistorico check as it is. The report side then has to skip lines carrying that mark. I still need to check that Relatorio.AcoesDoHistorico parses lines so the prefix is recognised and not mistaken for part of a timestamp.

The test runs Ferramentas.BackupDoRegistro with a Contexto whose Simulacao is true. It then asserts two things. First, historico.log in Sistema.PastaDados holds exactly one line, so the step is still recorded. Second, AcoesDoHistorico over a window of one minute either side of now returns nothing. That second check pins down the actual complaint.